The sum aggregation that should skip groups with no items gets its count filter backwards. The filter tests zero against the group's Count the wrong way round. So it keeps no group that has items, when it should drop only empty groups. Sum totals come out wrong.

This aggregator builds an AggregationFormula with a ConstraintFormula. The constraint compares the referent's Count with zero under ComparisonOperatorEnum.MoreThan. The comment says groups without items are left out. ComparisonFormula reads as left operator right, which is how the quantifier Condition is being fixed to give "scope > 3". With ConstantTerm(0) first, the formula says 0 > Count. A non-negative count never satisfies that, so every group with items is filtered out, which is the opposite of the intent.

I will swap the operands so the ReferentFunctionTerm for Count is on the left and ConstantTerm(0) is on the right. I could keep the order and flip the operator to LessThan, which gives the same logic. But putting the measured quantity first matches the convention used elsewhere and reads like the comment. How a null Count behaves is not handled here and still needs a look. A test should check that the constraint's comparison is MoreThan with Count as the left operand and the constant 0 as the right.